In the code that reads a parameter's value back from a stream, the local holding the parameter's data type has an opaque, meaningless name, which makes the blob-versus-other branch hard to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the code copies Param.DataType into a local called Switch_0. It then checks whether that type is ftBlob, falls between ftGraphic and ftTypedBinary, or falls between ftOraBlob and ftOraClob. If so, it passes the raw bytes in Temp to SetBlobData; otherwise the else branch handles them. The comment above the test already explains this intent. The name Switch_0, though, gives no hint that the value is the parameter's data type, and a reader has to go back to the declaration to learn that. I'll rename it ParamDataType and update every use inside the condition.

The other option is to drop the local and read Param.DataType on each comparison. That means up to five property reads and a longer condition, so a well-named local is cleaner. This is only a rename. The comparisons, the range bounds, the && / || grouping and both branches all stay the same. The local is declared inside its own brace block, so I should check that no other Switch_0 or ParamDataType in the enclosing scope clashes with it. No new test is needed beyond the existing ones that round-trip blob and non-blob parameters through the stream.